The V9 ManagementService ends up with every member defined twice: this file and ManagementService.2.cs both supply the constructor, InitializeLifetimeService and the plugin calls (GetPluginsPath, GetPlugins, StartPlugins, StopPlugins, RescanPlugins). The compiler rejects the duplicate members, so the project does not build. Each member should have exactly one compiled definition, so the management API builds again and behaves as it does now. The duplicated text in this file, including its Russian and English doc comments, should stay readable for reference rather than be thrown away. Several other services in V8 and V9 have the same problem and need the same fix.

Right now this file's ManagementService has a constructor that only checks the plugin host for null and keeps nothing. It also has InitializeLifetimeService, which returns null for an unlimited lease, and GetPluginsPath, which returns ServiceProviderFactory.PluginsPath. GetPlugins builds a materialized list of plugin infos. StartPlugins, StopPlugins and RescanPlugins forward to Services.Plugins. ManagementService.2.cs builds each of these same members, so the type has two copies of each and will not compile.

Deleting one copy would fix the build, but it would also lose the doc comments and the notes in this file, such as the one on why GetPlugins returns a list instead of a deferred query. I'd rather keep the text and exclude it from compilation. I'll put each member in its own conditional block, keyed to a symbol that names that member and is normally left undefined, with a short comment pointing to ManagementService.2.cs. A single block over the whole class body is tempting, but per-member guards let me leave the class declaration, the IManagementService region markers and the rest of the file compiling untouched. Whatever sits after the region, probably the Services accessor, is still needed. The guards also show exactly which member is a repeat.

The region directives stay outside every guard, so they remain balanced. Each opening guard has to close before the next doc comment starts. I also need to check that the version in ManagementService.2.cs really matches. It should return a list from GetPlugins, keep the null check in the constructor, and return a null lease, because that copy becomes the only one in force. If someone defines one of these symbols, the duplicate comes back, which is fine for a reference switch.

The same treatment applies to the two V8 ManagementService files, to NotificationService and LicensingService in V8, to PluginPaymentDataContext in V9, and probably to more files. A test should confirm the project builds, and that ManagementService still satisfies IManagementService. It should also check that GetPluginsPath still returns the factory's plugins path and that the start, stop and rescan calls still reach the plugin service.